In the job processing code, the local variable that holds the page count taken before the workflow runs is called `documentCount`. That name says it counts documents, so readers misread how the split job's page count is worked out. Rename it so the name matches what the variable holds, and keep the behaviour exactly the same.

Before the workflow runs, the code stores job.JobInfo.TotalPages in a local called documentCount. After RunWorkflow, if jobInfo.SplitDocument is set, it passes documentCount minus job.JobInfo.TotalPages to CreateJobInfoForSplitDocument as the page count of the split part. The comment above it already explains this: TotalPages can drop when part of the document is split off, so 10 before and 4 after gives 6. The name documentCount fights that comment, because the value is a page total taken before the workflow and not a count of documents. I'm renaming it to totalPagesBeforeWorkflow because it names both what is stored and when.

I'm keeping this to a rename. I'm not reworking the subtraction or moving it into a helper. The expression and the value passed to CreateJobInfoForSplitDocument stay the same, so behaviour does not change. The variable is local, so only its declaration and its one use change. Existing tests for split-document handling should still pass. If none exists, a useful one would check that a job going from 10 pages to 4 produces a split job info with 6 pages.